The project pages no longer build against the current data model and utility code. Plain uses of `String` have become ambiguous, and adding time-use Hours and Minutes into the page's whole-number hour and minute totals no longer compiles. The pages should build again and show the same time totals.

The time-use loop keeps running int totals, `hour` and `minute`, and adds each entry's `itemTimeUse.Hours` and `itemTimeUse.Minutes` to them. Whole hours are then carried out of the minutes, so 3 hours and 135 minutes show as 5 hours and 15 minutes. The entity's Hours and Minutes are probably no longer int, so the sums stop compiling. I still need to check their actual type. Separately, something these pages import, probably under Utilities.Text or the entity model namespace, now also has a type named `String`, which makes unqualified `String` ambiguous.

The smallest fix keeps the totals as int and casts each entry's value. Widening `hour` and `minute` would spread into the carry logic and the display. A cast only truncates if the values are fractional, and it throws if they are nullable and null, so I need to confirm the real type before settling on it. For the name clash, I'll alias `String` to `System.String` in each affected page, including the dashboard pages, rather than rename every use. A test should pin the carried hour and minute totals.